Several score and class-count calculations wrap values that are already numeric in CConvert.ToDouble or Convert.ToDouble calls that do nothing. This clutters the formulas for subject averages and the suggested class count, and hides what type each value really has. The wanted outcome is the same calculations written plainly, with identical results: same rounding, same averages, same class counts.

When the StSSToal and OthStSSToal entries are built, AvgSc is recomputed as TotalSc divided by CurrentData_TORBENOR.Values.Rows.Count and rounded to 2 places. The quotient is then passed through CConvert.ToDouble before Math.Round. The suggested class count does the same with Convert.ToDouble around Rows.Count / 50.0 before Math.Ceiling. In both cases the conversion comes after the arithmetic, so it cannot change how the division works. TotalSc is probably already a double, since other code does TotalSc += a double. Rows.Count / 50.0 is a double literal division. Each wrapper is a round trip to the same value, so I drop them and leave the expressions unchanged. I am not changing the division itself, for example by casting before dividing. That would only matter if the operand types differed from what I expect, and it would be a behaviour change rather than a cleanup. The sibling forms get the same treatment so the style stays consistent.

An empty table still divides by a zero row count exactly as before. This change neither fixes nor alters that. Tests should pin the documented examples: 45230 over 600 rows gives an AvgSc of 75.38, and 523 students gives 11 classes (120 gives 3 in the other form). This checks the results are identical for those examples.